The orientation label ("A" or "H") for a vertex list is decided from only its first three points. So a polygon whose first corner is concave, or whose first three points are collinear, can get the wrong label. The label should reflect the direction of the whole ring.

Right now C_Ori comes from AGE_ORIENTATION(COORDS[0], COORDS[1], COORDS[2]), and a result of 1 maps to "A", anything else to "H". That tests the turn at one corner, not the winding of the shape. A reflex first vertex flips the answer, and collinear starting points give whatever AGE_ORIENTATION returns for them. The dependable measure is the sign of the ring's area. NetTopologySuite's Area.OfRingSigned gives a positive value for a clockwise ring, so I map positive to 1 and everything else to 2. That keeps the existing "1 means A" branch untouched and avoids rewriting the three-point helper, which other code may still use.

OfRingSigned expects a closed ring, so I append COORDS[0]. If the list is already closed, the duplicate point adds a zero-length edge and leaves the area unchanged. At least three vertices are still required. A degenerate, zero-area ring now lands on "H". Append needs System.Linq in scope, which I still need to check. A test should pin down a concave polygon whose first corner turns against the ring, and one that starts with collinear points.